The calendar controls look up their labels and warnings, such as the Calendar title, category, date, from/to and the end-before-start warning, from the "controls" dictionary. Each screen passes a different dictionary type for the same keys: Controls in one place, DESKTOP, Text or Messages in others. The same string can therefore come out differently, or not resolve at all, depending on which screen shows it. All of these calendar lookups should resolve the same way, from one shared dictionary type.

In this control the initialization block sets _labelTitle, _labelCategory, _labelDate, _labelFrom and _labelTo, plus the _endBeforeStartWarning string. It does this through GlobalizationManager.Instance.GetString("controls", DictionaryType.Controls, key) with HomeControl.Calendar.* keys. Related calendar classes query the same keys with DictionaryType.DESKTOP, DictionaryType.Text or DictionaryType.Messages. That inconsistency is the problem. The keys and the "controls" section are identical across these calls, so only the dictionary-type argument varies. I'll standardize on DictionaryType.UI everywhere these HomeControl keys are read.

I could change just this file to match one of the others. That would still leave a spread of types. Picking one type and applying it to every calendar call, including the delete question, the edit-appointment label and the reminder messages, is cleaner. The key strings and any format arguments such as item.Text stay unchanged. Only the type changes.

Some assignments here do not use the globalization strings. For example, _appointmentOverlapWarning and _labelNoParticipants use Localization.Application resources. In another control _labelTitle is later reset to Common.Title. I'm not touching those resource-based values.

I still need to check that the UI dictionary really contains every HomeControl.Calendar.* and HomeControl.Reminder.* key. Otherwise the lookups would fall back or return empty text. I also need to find any remaining callers using the old types.

A test should confirm two things. Each of these keys resolves to non-empty text under DictionaryType.UI. The end-before-start warning also reads the same in every calendar control that shows it.